In the CALLENEX_Flash code, SendCommand builds its frame with bare hex literals for the start and end markers, and the hex-line reader has a pointless cast on a string. Readers must decode these magic numbers and redundant casts. The code should state its intent plainly, with the bytes sent on the wire left exactly as they are.

SendCommand fills an 8-byte buffer. It writes 0x02 at index 0 as the frame start, computes a CRC over the middle bytes, writes 0x03 in the last slot as the frame end, and sends the buffer through TCPSocket.Write. Index 1 also holds 0x02, but that is a payload or length byte, not a marker. Using the same literal for both hides which one is framing. I'll use the STX and ETX names for the two framing positions only and leave index 1 as the literal. I still need to check that STX and ETX are declared in this class, or add them, with values 0x02 and 0x03, so the transmitted frame doesn't change by a single bit.

In the hex file loop, str comes from sr.ReadLine(), which already returns a string. The (String) cast before hexLines.Append does nothing, so I'll drop it. Neither edit changes behaviour. A test should capture the bytes SendCommand writes for a given commandID and check that they are the same after the edit.